When a zone loads, its area warp points show nothing about where they lead. The server already sends the zone's area warp points (SV_AREAWARPDATA_NOTIFY: a count, then for each point an ID, the destination map's name and a position), but the game screen ignores that message. Players should see a signboard with the destination map's name standing at each warp point. Entering a new zone should replace the boards rather than pile them up, and the boards should disappear when the player leaves the game screen. Without them, players cannot tell where a warp goes until they use it.

Today this adapter handles only the world-map side of warping. It parses the area warp menu data into areas and points for setWorldMapData, and it opens the world map and the mini-map warp list from their prefab paths. ModeGameMain registers SV_AREA_WARP_MENU_DATA_NOTIFY, CLIENT_POSITION_NOTIFY, the quest navi path and treasure box messages, but not SV_AREAWARPDATA_NOTIFY. So that message is never read and nothing is placed in the world for it. A NextMapNameBBList prefab exists under prefabs/ekoNGUI/NextMapNameBB, and nothing here uses it.

I'll put the parsing in this adapter, because it already owns the warp UI and its prefab paths. ModeGameMain then only needs to register the ID and hand the BinaryAdapter over. The boards are 3D billboards, so the list belongs under WLUITools.FindUIRoot3D(). I open it with WLUITools.OpenPrefab and call ClearList before filling it. I expect OpenPrefab to hand back the already-open list when there is one, but that still needs a check. Clearing first means each notify rebuilds the full set, so a later zone's data replaces the earlier one. I could instead key boards by area warp ID and update only the changes. That adds bookkeeping for no benefit, because every message carries the whole list.

The fields must be read in the exact order of the format: an int16 count, then for each point an int32 ID, a string, and three int32 coordinates. readString returns a wrapped string, so it needs ToString. The position goes through belmelin.Vector3D.getUnity() to get a Unity vector, and I then call the list's existing AddNextMapNameNameBB. The doubled "Name" in that name is unclear, but it is the component's own method. A count of zero should simply leave an empty, cleared list. For teardown, clearNextMapNameBB looks up the opened prefab with GetOpenedPrefab and destroys it only if it is non-null. That way, leaving before any warp data has arrived is harmless. ModeGameMain's exit path then needs to call it.

A test should send a notify with two points and check that two boards with those map names appear under UI Root 3D. A second notify should replace them rather than add to them. After leaving the game screen, no NextMapNameBBList should remain.